Toggling the DFT checkbox is supposed to widen the main window to reveal the spectrum box, or shrink it back. It misbehaves whenever this window is not the focused form, resizing some other form or failing outright. The resize should always apply to this window.

Right now checkBox_DFT_CheckedChanged sets ActiveForm.Size to 1024×570 when the box is checked and 800×570 when it is cleared. ActiveForm is the static Form.ActiveForm, meaning whichever form in the application currently holds focus. The doc comment assumes that is this form because the user clicks the box, but the event also fires whenever Checked changes in code. That probably happens while settings are being restored, before the window is shown or activated. In that case ActiveForm is null and throws, or it is a dialog and the wrong form gets resized.

The handler belongs to this form, so the fix is to set the form's own Size. That removes the dependency on focus entirely. I'll also drop the comment sentence that explains the ActiveForm assumption, since it will no longer be true. Both widths and the 570 height stay the same.

A test should set checkBox_DFT.Checked while the form is not active, or while another form is. It should confirm there is no exception, that this form becomes 1024 wide, and that it returns to 800 when the box is unchecked.